Throughout the UI test suite, every simulated button or menu click is spelled out as a raw reflective call that passes the form, the handler name, a null sender and EventArgs.Empty. That boilerplate is repeated in dozens of places and hides what each test step is doing. One test class has even grown its own private click wrapper. I would like clicks written in the tests to read as clicks. There should be one short, shared way to fire a control's event handler by name, so the tests are easier to read and stay consistent across classes.

At the moment the tests drive the UI by calling App.Invoke(target, handlerName, null, EventArgs.Empty). The target is a form or control, such as frmMain, the report viewer, or an import/export dialog. The handler name is a private method like cmdShowBuilder_Click or mnuFileOpenQuestionSet_Click. The last two arguments never change for click-style handlers: a null sender and EventArgs.Empty. So almost every call site carries the same two-argument tail. The editor tests have a private static Click(frmMain, string) helper that just forwards to App.Invoke. That helper only accepts frmMain and only exists in one class, so the other classes keep the long form.

The need is purely about readability and consistency. Behaviour doesn't change. I want one shared App.Click(target, handler) that supplies the null sender and empty event args itself and then does what App.Invoke does today. It belongs beside App.Invoke in the App helper, not as another per-class wrapper. Its target should be general, probably object or Control, so the same call works for frmMain, BelraVio.ReportViewer, the list control inside main, and dialog forms like the import/export form. The report tests need this, since they step through cmdPageNext_Click and cmdPagePDF_Click on the viewer rather than on main. With a shared helper, the editor class's private Click goes away and its call sites become App.Click.

I am keeping App.Invoke. Some calls pass real event arguments, such as the OnKeyUp call with a KeyEventArgs for Delete on lstQuestions, and those must keep using Invoke. App.Click covers only the null/EventArgs.Empty case. I also won't try to click the actual Button objects with PerformClick. Many handlers are reached through menus or tool strips where PerformClick behaves differently or needs the control to be visible and enabled. The current tests deliberately call handlers by name, so the new helper should keep exactly that behaviour.

There is one odd spot. The editor tests' Dispose calls QuestionList_Load through this path, and that is a Load handler, not a click. Its signature still takes (object, EventArgs), so App.Click calls it the same way. The name reads a little loosely there, but I would rather keep that cleanup on the shared helper than leave a lone App.Invoke with the same arguments. Calls wrapped in Dialogs.Answer(() => ...) have to stay as void lambdas. App.Click's return type should match what those lambdas expect, either returning the handler's result the way Invoke does or returning nothing. I'll check the Dialogs.Answer overloads before deciding.

The work beyond the helper is mechanical: replace the pattern in the builder, report, file, and editor test classes, plus any others that use it, then delete the private Click. A search for ", null, EventArgs.Empty)" afterwards should find no App.Invoke calls left with those arguments.

Nothing new needs testing, since the existing suite is the check. Every test that clicks through the builder, editor, reports, save/export and import dialogs should pass unchanged. That includes the ones asserting exact dialog text, like the too-many-questions warning and the master overwrite prompt. Those passing shows App.Click dispatches exactly as the old invocation did. If App.Click can't find a method name, it should fail as loudly as Invoke does, so a typo can't quietly turn a test step into a no-op.